In the MNGRGUI scrolling list, touching the empty area below the last row can return a row index equal to the row count, one past the end. After a flick, the inertia scroll also stops at the wrong moment. In addition, the games-played counter shows "100" at the wrong height once the count exceeds 100. Taps should always map to a real row, inertia should end when its fade-out finishes, and the capped counter should line up with the normal one.

The row-lookup routine clamps `rowIndex` with `Mathf.Min(rowIndex, numRows)`. For a list of `numRows` rows the largest valid index is `numRows - 1`, so a touch below the list yields an out-of-range index. Clamping to `numRows - 1` fixes that. I leave the lower bound alone here. The same fix in `Unlocables` clamps both ends, but whether this routine can produce a negative value still needs a look.

The inertia code computes `t` as the elapsed time divided by `inertiaDuration`, so `t` is already normalised. Comparing it to `inertiaDuration` only works when that duration is 1. Otherwise `scrollVelocity` is reset too early or too late. Comparing against 1 matches the `Lerp` range. `Unlocables` has the identical check and gets the same correction.

The "100" branch prints at `sh1p*0.5f`, but the normal branch prints at `sh1p*8`, so I make them match. A test should check three things: a touch below the last row returns `numRows - 1`; velocity hits zero exactly when `t` reaches 1 for a duration other than 1; and both counter branches draw at the same position.